Code in the GaltaVan.LabAssistant namespaces names data-set types with the short prefix "DataSets.", which only works while no nearer namespace called DataSets exists. We want these references to always reach GaltaVan.DataSets, so that adding such a namespace cannot break the build or pick the wrong types.

Inside a namespace such as GaltaVan.LabAssistant.Embedded, C# resolves a name like DataSets.FloatValue by walking outward through the enclosing namespaces. It checks GaltaVan.LabAssistant.Embedded.DataSets, then GaltaVan.LabAssistant.DataSets, and only then GaltaVan.DataSets. At the moment the lookup ends at GaltaVan.DataSets. But once a DataSets namespace exists anywhere along that path, the lookup stops there, and FloatValue, TableValue, BooleanValue, Value and DataSetException no longer resolve or resolve to the wrong place. The same code already mixes the two forms. A declaration written as DataSets.VectorValue is initialised with new GaltaVan.DataSets.VectorValue(), so this is an inconsistency as well as a latent break.

I am writing the full GaltaVan.DataSets path at each use rather than adding a using alias per file, because that matches the qualified form already in use. I could use global:: instead, but it looks heavier and seems unnecessary here. The fields in this status control change only in their declared type, so behaviour stays the same. The same fix covers field types, locals, parameters, return types, base classes, catch clauses and "is" checks across many files. I still need to search the whole solution for any remaining short DataSets. prefixes, including designer files. The real test is that the solution compiles cleanly after a sibling DataSets namespace is introduced.